In the future-settings forms, the validation for the quantity-multiple column uses a vague local name, `num`, for the parsed value. Give it a name that says what it holds, so the validation reads clearly to maintainers. The behaviour must stay exactly the same.

The cell-validating handler for dgvColumn_alQtyMultiple parses the edited text into a local called `num`. It rejects anything that fails to parse or is less than or equal to zero, shows the error message and cancels the edit. It then restores editOldValue if that parses as a double, or falls back to 1 otherwise. The same local is reused for both the new value and the old value, so a generic name makes it harder to see that it always holds a quantity multiple. I'll rename it to `multiple`. It is a pure rename: the conditions, the `<= 0.0` bound, the message text and the fallback all stay as they are.

Sibling code in the same namespace uses similarly opaque names (item, item2, obj, i), and those are being renamed to comboBoxColumn, checkBoxColumn, value and mode in the same pass. I'm not restructuring the logic, for example by splitting the reused out variable into two, because the goal is readability without any risk to behaviour. There's nothing new for a test to cover. An existing check that "0", "-1" and non-numeric input are rejected, and that the cell reverts to the old value or to 1, should still pass unchanged.